Acrobat automation objects (the application, view and page documents, highlight lists) are created in several places. When Acrobat is not installed or one of its ProgIDs is not registered, the failure is an unhelpful argument error about a null value rather than a clear message that the COM component could not be created. I want every creation point in the PDF comparison code to fail clearly and consistently when Acrobat is missing, and to keep working as before when it is present. The project is also being tidied toward a single, uniform style of Office and Acrobat interop.

Today each Acrobat object is made with Activator.CreateInstance over Type.GetTypeFromProgID, using "AcroExch.App", "AcroExch.AVDoc", "AcroExch.PDDoc" and "AcroExch.HiliteList". This happens in the constructor, in the routine that counts open documents and rebuilds the application objects, inside the loop that widens the word window by 10000 until Acrobat returns fewer words than requested, and in several helpers that build a one-off highlight list before calling CreateWordHilite. One of these is SlashNIssue, which builds two lists. Another file does the same thing for the document count on "AcroExch.App".

The weak point is the two-step creation. Type.GetTypeFromProgID returns null when the ProgID is not registered, and passing that null to Activator.CreateInstance throws an argument-null exception. A user without Acrobat gets a message that says nothing about Acrobat. Where the call sits in a try block, the catch probably hides it anyway. The constructor's calls do not appear to sit inside a try at all, so that is where the confusing message most likely surfaces.

I plan to call Microsoft.VisualBasic.Interaction.CreateObject with the ProgID and an empty server name. It resolves and activates the class in one step and throws a COM-style "cannot create component" error when the class is unavailable. It also matches what the other file is switching to, so the whole project creates Acrobat objects the same way. I considered keeping Activator and adding a null check at each site. That means repeating a guard about ten times in this file alone, and a missed site would bring the old message back. Passing an empty server name keeps activation local, which is what the current code does implicitly. The casts to CAcroApp, CAcroAVDoc, CAcroPDDoc and CAcroHiliteList stay exactly as they are, so nothing downstream changes type.

In this file I'll add a using for Microsoft.VisualBasic rather than fully qualifying each call as the other file does. That keeps the many call sites short. The project still needs a look to confirm it references the Microsoft.VisualBasic assembly. If it does not, every call will fail to compile. I should also check for a name clash with Interaction in the other usings, such as Acrobat or PDFHighLighter. Other Office interop files are moving to an aliased Word namespace at the same time. That change is separate, but I have to make sure this file does not pick up an ambiguity from it.

Edge cases: the highlight list in the word-window loop is recreated every iteration, and that stays the same, so the cost per page is unchanged. The comment about fresh objects replacing earlier ones and counting whatever Acrobat already has open still holds, because CreateObject with a ProgID likewise starts or attaches to the running Acrobat. Any caller that currently catches ArgumentNullException would stop catching the new exception type. The catches I know of are broad, but the rest of the project still needs checking for narrower ones.

A test should cover two things. With Acrobat registered, each ProgID yields an object that casts to its expected interface, and a HiliteList accepts Add and drives CreateWordHilite on a known page to the same word count as before. With an unregistered ProgID, creation raises an exception whose message names the component failure, not a null argument. The count of open documents should also match what Acrobat itself reports.